The shared drawing fixture that the hydraulics wizard tests build on is too thin to test step 3, the Form2 table. The translation list holds placeholders like "T477" instead of the texts users see. Only the first pipe on channel 1 has drained areas, so there is nothing worth checking by hand. All pipes share one material. The message-box capture lives inside one test. I want a fixture with real translations and realistic areas on every pipe, one variable material and one variable area, and a reusable way to collect warnings. Then step 3's figures can be checked against hand calculations.

Today `NoviCrtez` clears `Lista_Prijevod_Hidraulika` and fills it with "T0" through "T477". That was enough while tests only checked that a warning contained a key, as step 2 does with "T4771". Step 3 builds a whole table from the drawing, and its cells and messages come from the same list. With placeholders the table is unreadable, and any logic that expects real wording is never exercised. I will load the list from the shipped `Prijevod_Hidraulika.txt`, resolved against `AppDomain.CurrentDomain.BaseDirectory`, so the tests see what users see. That only works if the file is copied into the test output directory. The project file probably needs an entry for that, and I still need to check it. The step 2 assertion then has to stop hardcoding "T4771" and build the expected text from entry 477 of the list plus "1".

`DvaKanala` currently gives areas only to C1, through `POVRSINE_C1`. C2 and C3 get "0". For a population-mode table I want inhabitants spread by area: C1 with 2 ha and C2 and C3 with 1 ha each, 4 ha in all. Then 1000 inhabitants split cleanly into 500 on C1 and 250 on each of the others. So I will add `POVRSINA_1HA`, an area string with one hectare of Asfalt and nothing else. C3 always gets it, and C2 gets it by default.

Some step 3 tests will want to vary the inputs, for example a pipe material the tables don't know, or an empty area on C2. So I will make `materijalC1` and `povrsineC2` optional parameters. The defaults are "PVC" and the 1 ha string, so existing callers keep the same C1 material. Not only the areas of C2 and C3 change for them; C3's material and each pipe's extra value change too. Any test that relied on C2 or C3 having no area will shift, and I need to check the existing ones. C3 becomes "PE" with an extra "OD" argument, probably marking the diameter as outer rather than inner. Each pipe also gets one more value ("7.3", "5.9", "7.7"). I am not defining what that value means here. `Cijev` has to accept these arguments, so its signature needs a look and may need optional parameters.

Step 3 may also read free text placed in the drawing. A small `Tekst` helper will create a `DBText` on layer "ESS_KANAL_1", attach data through `Dodaj` and return it. That fits the existing `Okno` and `Cijev` builders.

The message-box capture in `KorakDvaTests` is a timer that scans open forms for "ElneVo - Upozorenje", pulls the text out of private fields because that is where Mono keeps it, and closes the box. Step 3 will hit several warnings, and copying that block again would be bad. I will lift it into `UzPoruke(akcija)`. It returns a list rather than a single string, so a test can tell one warning from several. The step 2 test then asserts `poruke.Single()`, which is stricter than before because a second, unexpected box now fails the test. The timer stays inside a `Using` block, so it is disposed before the list is returned. Closing through `OpenForms` relies on the modal loop pumping the timer's ticks, as the current code already does.

The tests that should pin this down are step 3's hand-checked figures. The C1 row should show 500 inhabitants, the mean and peak flows, 20 % extraneous water, the industry and concentrated flows, and the tributary from Kanal_2. They should also check the Prandtl-Colebrook full-pipe capacity for 250 mm at 5 %. Step 2's warning test should keep passing with the real translation text.